After a world battle win, the result screen counts the premium (cintamani) item twice: it shows " +1", but the local count ends up one higher than the server's. The client's count should match the account's, here 1 after a single win.

In the world battle result handler, the client reads the castle id, the owning nation and the rank points. It then calls SetAvatarInfo with a fresh AvatarData from the buffer. That avatar data probably already includes the premium item the server granted for the win. The result screen also adds that item to itemCintamaniCnt_ locally when it shows the " +1" on worldGetDragonBallText_, so the count rises twice.

I could strip the local increment from the result UI, but the comment I'm writing records that the screen owns that increment, and its animation probably depends on it. The narrower fix is to save itemCintamaniCnt_ before SetAvatarInfo and restore it afterward, so only the screen's addition applies. Every other avatar field still comes from the server as before. The test should assert three things after a castle capture: the " +1" text, an account count of 1, and a local count of 1.